Several local and field names across the UI and gameplay scripts are misspelled or unclear, for example `photPopup` in the party screen's camera handler. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In `PartyUIController.OnCamera`, the popup instantiated from the "PhotoPopUp" resource sits in a local called `photPopup`. It is then parented to the Canvas-tagged object and has its local position and scale reset. The name is just a dropped letter, and similar slips turn up elsewhere: `jasemine`, `prerfab`, `m_Drager`, `RemoveFoarmAnim`, `m_sc`, `m_denZelPos`. There are also `Loading` locals confusingly called `nextScene` that then get a `nextScene` field assigned on them.

I'm doing a pure rename. In `OnCamera` the variable becomes `photoPopup` at every use, and the instantiate, parent and reset logic stays exactly as it is. Every reference has to move together so the code still compiles. For private members such as `RemoveFoarmAnim`, I still want to check whether anything calls them by name. No new test is needed beyond confirming the build compiles and the camera popup still appears centred at unit scale.